In the market square (Rynek), starting episode 5 does not reach Sergio, Bianca or Ramon if episode 2 has already moved them on, for example after the cheese or the money task. The episode-5 talks then never play, so Sergio never speaks of the vault and the Sklepienie location never opens. Episode 5's start should move all three on no matter what state they are in.

Each of the three market NPCs has a StartEpisode5 trigger whose source state is ItemNotSpawnedYet. That source state only matches an item the game has not yet moved on. Sergio, for instance, has earlier transitions that carry him through Rynek_SergioZadanieSer0, Ser1 and Rynek_SergioZadaniePoSerze. Once he is in one of those, StartEpisode5 matches nothing and he stays stuck. Bianca and Ramon have the same problem after their own episode-2 tasks. I could list every episode-2 end state as an extra source for StartEpisode5. That is brittle, though, because it breaks whenever a state is added. Using AdventureState.Any says what the story really means: the start of episode 5 resets the three to their pre-Xavier states whatever came before.

I make the same swap in SergioRynek, BiancaRynek and RamonRynek so the three stay consistent. The later episode-5 chains start from the Przed-Xavier states and stay as they are. A test in RynekTests should start from the cheese state. It should then fire StartEpisode5 and play Ramon's, Bianca's and then, after Verb_E6_XavierTask_Start, Sergio's episode-5 talks. Finally it should assert that Sklepienie is available.